The calendar content code carries comments tagged with old tracker references such as "CRM 26232", "CrM 60848", "CASE #77578", "CRM 60731" and "CRM 25672". Related employee dialog code has similar tags like "FR#121312" and "#27019430". These numbers point to tickets that a reader of the source can't follow, so they are noise, and they leak internal tracking details into the code. Please clear these references out of the comments while keeping the explanation each comment gives, so the code reads cleanly and nothing it does changes.

The calendar content class has several explanatory comments that begin with a ticket tag. One covers caching the sorted user list in the session under "__optionAccessUserCache". One explains why fewer appointments are read per user so the page doesn't time out. Others mark the private-appointment check around appt.Private.Value == 1, the "Show my appointments" legend logic, and the XML doc summary of the recursive client site lookup. The prose in each still says something useful. The tag in front of it doesn't, because nobody reading the code can resolve "CRM 60731" or "CASE #77578" to anything.

I'll strip only the reference tokens and leave the wording of each comment alone. Deleting the whole comment would lose real reasoning, like the timeout explanation and the note about improper parent/child linkage in the recursion summary. Rewriting the comments would widen the change for no benefit. In the summary block, the "CRM 25672:" line stands alone, so I'll drop that line entirely and let the following "Previously this recursion…" text continue the summary. In the paired "CASE #77578" begin/end markers, I'll keep the bracketing phrases "added the appt private check..." and "...added the appt private check" so the region stays visually delimited. The casing varies between "CRM" and "CrM", so I'll look for each variant by eye rather than relying on one exact string.

The same cleanup applies to other files. The tabbed dialog note tab has "(FR#121312)", "(FR#105160)" and "#27019430" in its comments. That last comment also has trailing whitespace worth trimming while I'm there. Other files probably carry similar tags, and I still need to search the project for the remaining patterns (CRM, CASE #, FR#, bare #-numbers in comments) so the sweep is consistent. I need to be careful that the search only matches comments, not string literals or resource keys.

Nothing executable changes. The session caching, the private-appointment branch that sets Access to "-1", and the ColorRef/UserId legend condition all stay exactly as they are. A test isn't meaningful beyond confirming the project still builds and existing tests pass. I should also check that XML doc comments stay well-formed after removing the summary line.